The outfeed panel model still uses the old event and design-file names. It looks for the CDT design file under the old casing. It reads sign-off state from the old wall-panel outfeed sign-off event types. The shared event vocabulary now uses quality-control event types and a renamed CDT file type. The outfeed station has to find the CDT file again and show sign-off state correctly after this rename.

Right now LoadCdtFile picks the design file whose Type is DesignFileType.Cdt. The sign-off check takes the last event of type WallPanelOutfeedSignedOff, WallPanelOutfeedSignedOn or WallPanelOutfeedUnsigned. SignOffTime is set only when that last event is a signed-off one. The shared enums now use CDT and the QualityControl* names. Other stations are moving the same way, for example hand build now posts HandBuildCompleted instead of BuildUnit. So this file has to follow the new names. I map signed-off to QualityControlPassed, signed-on to QualityControlNote and unsigned to QualityControlRejected. I keep the same three-way filter and the same rule that only a passed event sets SignOffTime; a note or a rejection clears it, so SignedOff reads false. Keeping the old meanings under new names is the least disruptive path. I don't want to redesign the sign-off logic during a rename.

The `is WallPanelOutfeedSignOffEventModel` pattern still decides which fields get copied. I still need to check that quality-control events deserialize into that model type. If they don't, the else branch runs and sign-off fields never fill in. Any other use of the old enum members in the outfeed project needs the same update. A test should feed a panel whose last matching event is QualityControlPassed and check that SignOffTime is set. It should also check that Note or Rejected as the last event leaves it null, and that a design file of type CDT gets downloaded.